The "1"/"0" value sent for the support setting is always "1", no matter what `Support` holds, so the device gets the wrong value when support is off. Separately, passwords read back from the device keep trailing NUL characters. Both values should reflect the real data.

When the settings are serialized, `temp` is hard-coded to "1" before being copied into the byte array, so a `Support` of zero is never conveyed. The fix is to derive `temp` from `Support`: "1" when it is nonzero, "0" otherwise. Either string is a single ASCII digit, so the byte-array sizing comment stays true and the copy into the array sized by character count still fills it exactly.

In the parsing path, `Name` already has everything from the first '\0' onward stripped after decoding, but `Password` is decoded from `TPassword` with no trimming. Fixed-size buffers are probably NUL-padded, so comparisons and re-sends carry garbage. I'll apply the same truncate-at-first-NUL step to `Password`. A buffer with no NUL stays untouched, and an all-NUL buffer becomes an empty string. Tests should check that `Support` = 0 yields "0" and nonzero yields "1", and that a padded `TPassword` decodes to the bare password.